The default port-scan threshold and the default scan gap are written as bare literals (10 and 60) in several places: the first-login migration, the settings accessors, and the settings dialog's "default" button. The deny red is likewise repeated in more than one place. These copies can drift apart without anyone noticing. Each default and each shared colour should be defined once, so every caller agrees.

Today, when no engine settings exist and the process is elevated, the constructor seeds `EngineSettings.ScanPorts` and `ScanGapSec` from the user's registry. It falls back to the literals 10 and 60. `EngineSettings.ScanPorts` already defaults to `DefaultScanMinPorts`, so the 10 here, and the one in the dialog's `DefaultPorts`, are duplicates that could silently diverge from it. For the gap there is no shared value at all, so I'm adding a `DefaultScanGapSec` on `MainForm`. `EngineSettings.ScanGapSec` will read its default from that, and the seeding code will use it too. I'm keeping the `Math.Max` floors unchanged.

In `MakeIcons`, the "block on" cross uses an inline colour. I'm switching it to `FwColor.Deny` so the icon matches the deny red used elsewhere, and the status panel gradient moves to the shared `Red`/`Green` as well. Switching the cross will probably shift its exact shade, which I accept for consistency. The `(Image)` casts on `Check`/`Cross` are redundant, since they return `Bitmap`, so I'm dropping them. A test should pin down that a fresh install, the dialog's default button, and the accessor fallbacks all yield the same port and gap values.